Some tests in the problem-identification plugin test suite still block on the scheduler's asynchronous calls by calling .Wait() on the returned tasks. This includes triggering jobs and scheduling a job. Blocking on tasks inside xUnit tests is discouraged: it can deadlock or starve threads, and it wraps failures in AggregateException, which hides the real error. Analyzers also flag it. These tests should be properly asynchronous and await the scheduler operations directly. Their behaviour and assertions should stay the same, so the suite stays reliable and follows xUnit's async guidance.

Right now ASecondDailyRunOnTheSameDayOrWeeklyRunInTheSameWeek_IsRefused calls host.Scheduler.TriggerJob for PowerShellJob1 and PowerShellJob2 and then blocks with .Wait(). Listeners_LogAJobWithoutARuleIdAndLetItRun does the same after ScheduleJob for the NoRuleIdJob. Both are synchronous void [Fact] methods. The Quartz scheduler methods return tasks, so these calls sync-over-async. xUnit supports async Task facts. Blocking there risks deadlocks if a synchronization context is involved, and any exception surfaces as an AggregateException rather than the scheduler's own exception. xUnit's analyzer also warns about blocking task operations in tests.

The simplest fix is to turn those two facts into async Task methods and await the scheduler calls. The using block around PluginHost works fine with await inside it, so disposal still happens after the awaits. I'll keep PluginHost.WaitFor as it is. It appears to be a synchronous polling helper over ServerOutput and Log, and making it async would mean changes to the helper. That is wider than this task needs. The order of the two TriggerJob calls stays sequential, so the test's intent of a second run being refused is unchanged. The file probably needs System.Threading.Tasks in scope, or an implicit using. That still needs a look.

Other tests in this file and in neighbouring test files may use .Wait() or .Result on scheduler calls as well. Those should get the same treatment for consistency. Nothing new needs testing, because the existing assertions already pin the behaviour. The server output must contain "details post RuleId=1 IncidentId= Status=0", and the log must contain the JobMonitor and SchedulerListener exception messages. Those checks should pass exactly as before once the calls are awaited.